In the main menu prefabs, the rate bubble carries no text, so a player sees an empty bubble and a text readout of the scene has nothing to report for it. The language panel's flag selector is also built in a roundabout way that doesn't match the other pieces. The rate bubble should show a readable "Rate us!" label, and the flag selector should be built the way the other parts are.

Today the language panel makes "FlagSelector" with Make.Object under the canvas, adds an Image to it, and only afterwards adds the RectTransform that CanvasLanguage.flagSelectorTransform uses. CanvasLanguage only needs a RectTransform it can move over the chosen flag. Make.With<RectTransform>(canvas, "FlagSelector") already creates a named child with the requested component and returns it, the same way the street canvas builds its images. I'll use that and drop the hand-added Image, matching the other builders where stray Image and MeshRenderer additions are going away. Whether the selector still gets a visible graphic from somewhere else needs a look. Once the Image goes, this file names no UnityEngine.UI type, so that using can go too. Make.Text returns a Text, but the file never names the type.

MenuBubbleRate is a bare prefab with a position and no text. I'll give it a "Label" child through Make.Text reading "Rate us!", the same way the OK button is labelled. A test should check that the bubble has an active "Label" text reading "Rate us!". It should also check that FlagSelector exists under the canvas and is the transform assigned to flagSelectorTransform.